SpawnArea decides which compass arrow to show by comparing its team number against the hard-coded literals 1 and 2. The team numbering should be defined once and shared. Then the compass stays correct if those values change, and the code says what it means.

In setUp_UI_stuff, SpawnArea checks spawnArea_teamNumber against 1 and 2. It adds a SpawnArea_Team1 or SpawnArea_Team2 compass arrow accordingly, then sets hasSetUp_UI_stuff. The team identity lives only in those bare numbers. If the project's team numbering ever differs from them, the arrow is silently skipped, because neither branch matches. The flag still gets set to true, so setup is never retried. The same kind of cleanup is happening in ShipSelector, where the empty weapon slot check `== 0` becomes a comparison with FinalSettings.weapon_NoWeapon_EmptyWeaponSlot_itemID. So the natural fix is to compare against FinalSettings.team1Number and team2Number rather than inventing a local constant.

The behaviour stays identical only if those constants hold 1 and 2, so I still need to check their values. Other places that compare team numbers probably also use literals and need a look. A test should build a spawn area for each team constant and check that the matching compass arrow type gets added.